When a money-transfer event template fails validation with real errors, saving still goes ahead: the changes are submitted and, in the validation path, the warning checks run anyway. Errors should stop the save and be returned to the caller at once, so invalid templates never get persisted.

In the container save path, once the transfer money event is copied into the template, UpdateTemplateObjects fills validationErrors, and then the code falls straight through to session.SubmitChanges(). The errors get collected but nothing acts on them, so a template that has Severity.Error entries is still written. The helper has the same problem. After CopyEventToTemplate it calls ValidateObject, then moves on to the `!ignoreWarnings` block. Warning handling therefore runs on top of an object that is already invalid, which adds noise and does work for nothing.

The fix I want is an early return in both places whenever any entry has Severity.Error, passing back what was collected. Warnings alone should not stop the flow, so the existing ignoreWarnings handling keeps working for that case. Doing the check in both places keeps the helper self-contained and also blocks the SubmitChanges call in the caller. Tests should cover two things. A save with an error-level failure must return the errors and persist nothing. A save with only warnings must behave the same as it does today.